Background renderers turn on at the wrong depth unless the Background object sits at z = 0. Their stored depth keys include the object's starting world z in the wrong direction. Each renderer should appear and disappear at the same place relative to the background, wherever the background starts.

In the init loop, each renderer gets two keys in _renderersFront and _renderersBack, built from its world-space bounds.min.z and bounds.max.z. The comment says keys are meant to be relative to this object's z, and Update adds _zPosition back. But the code adds transform.position.z to the world bounds instead of subtracting it. When the object starts at z = 0 the two agree. At any other starting z, every key is off by twice the initial position, so renderers activate too early or too late. The comment even describes the wrong behavior, saying the key "includes" the world position.

The fix is to subtract transform.position.z from both bounds to get a local offset, and to correct the comment to match. I still need to check how Update combines _zPosition with the keys, to confirm the subtraction is the right inverse.

A test should place the Background at a nonzero z, for example 10, and check that a child renderer activates at the same relative offset it has at z = 0. It should also check that objects starting at the origin behave as before.